The installations menu builds its control-unit icons with a status value, STOPPED, that no longer matches the ControlUnitStatusEnum in the DNP protocol library. The other screens use different spellings as well. The project should build again, and every place should show the same stopped icon, so the installations module can be exercised by tests.

When the installations menu is filled, each device config gets an icon. A ControlUnitDeviceConfig gets its icon from LoadControlUnitImage, using its DeviceType and the status ControlUnitStatusEnum.STOPPED. That enum now spells its stopped member as Stop, so STOPPED probably no longer exists and the reference breaks the build. The same drift shows up elsewhere. The devices menu uses Stopped, and its unknown-type fallback still compares against None where the type enum now has Unknown. The config panel passes Ready for its icon.

I am not adding a compatibility alias. I am changing each caller to ControlUnitStatusEnum.Stop, so the menu, the device list and the config panel all show the same stopped image. The Radio and Display branches are untouched. The new installations tests need the project to compile. They should check that building the menu and showing a device config do not throw.